Saving sites from the Options dialog breaks when no sites file is known, for example when the sites file does not list any site. In that case, clicking save should quietly write the user's own sites file in the application data folder, with no prompt and no failure.

SauveSites first checks File.Exists on Hemisfer.fichsites. If the file exists, it asks whether to overwrite. When no sites file listing a site was found, fichsites is probably left as Nothing. File.Exists(Nothing) only returns False, so the check passes. The later write to that same null path is what probably fails.

The fix I want is this: before the existence check, if fichsites is Nothing, point it at appdata & "Sites.csv", the user's copy. Setting the shared field, rather than using a local path, matters. Later saves then reuse that file, and later loads probably find it. If that file already exists, the usual overwrite question still applies.

The test should start with appdata set to an empty folder and no known sites file. It adds a site named "Neuf", clicks save, and asserts that no message box appears. It then checks that Sites.csv under appdata has "Neuf" on its first data line, after the header.